The report code-behind files look up their label and text box controls by name, and every lookup first casts the section field to its base section type, for example ((DataDynamics.ActiveReports.Section)this.PageHeader).Controls[...], or to PageHeader or Detail. These casts appear dozens of times across the reports and make the lines long and hard to read. The section fields can already reach Controls directly, so the casts add nothing. Remove them throughout the report project and keep the behaviour the same, so the code is easier to read and maintain.

In this report the name-based control lookups go through an explicit cast of the section field to DataDynamics.ActiveReports.Section before reading Controls. That happens when lbAltDers1 to lbAltDers7 are blanked and then filled from sinifDersSet, when txtOgretmen1 to txtOgretmen7 are blanked and set in the PageFooter, in the else branch that blanks the headers and sets DataSetAltDersNotlari to null, and in showOgrenciAltDersNotlari, which clears and fills txtAltDers1 to txtAltDers7 in detail. Other report files do the same thing. Some cast to Section; others cast to PageHeader or Detail.

PageHeader, PageFooter and detail are declared as section types, and Controls is a member of the section base class, so the upcast does nothing. The compiler would apply the same conversion implicitly. That makes dropping the casts a purely cosmetic change: the same member is reached and the same control collection is indexed by the same string keys. I'm keeping the outer casts to Label and TextBox, because the indexer returns a general control type and the Text assignments need the concrete type. Wrapping the lookup in a helper was an option, but it would change the call shape in every file for little gain. Simply removing the redundant casts keeps each line recognisable and limits the change to the lookups themselves.

One thing to check is how each field is declared. If any field were typed as something without a Controls member, removing the cast would not compile. I also need to make sure that every section field's Controls resolves to the same member it did before. If it did not, the change would stop being purely cosmetic. The build will show this for each file, so I'll apply the change consistently across the project, including the other NotFisi and attendance reports that use the same pattern. Nothing else needs to change: the control names, the index limit of seven, the break when the index goes past 7, and the Puanlar formatting calls all stay as they are.

Since no behaviour is meant to change, the main check is a clean build. After that, rendering a report should still fill the sub-course headers, the teacher footers and the detail scores exactly as before. That includes the case where sinifDersSet is empty or has no tables, where all headers should end up blank. A quick regression run on one report with sub-courses and one without should be enough to confirm it.